The path-straightening helper in PathFinder is hard to read. Its loop flag is named as though it reports a direction change, but it is true while the heading stays the same. Its return path also reassigns a parameter needlessly. Make it clearer without changing behaviour.

The method walks forward from node, comparing each next segment's signed angle against startingAngle. It stops when the difference exceeds DirectionTolarence, when node.next is null, or after 99 iterations. The flag controlling the loop is called foundDirectionChange. It starts true and is set to false exactly when a direction change is found, so the name says the opposite of what it means. A comment already has to explain this. I'll rename it to sameDirection so the loop condition reads naturally and matches that comment. At the end the code assigns node to lastNode and returns lastNode. That write to a parameter is pointless, so I'll return node directly.

This is a pure readability change. The comparison, the tolerance, the iteration cap and the returned value stay the same. A test should check that the returned node is the last one before the heading deviates. It should also check that the walk stops at the end of the chain or at the cap. Callers probably don't depend on lastNode being modified, but that's worth a quick check.